The window has no working way to convert a pasted snippet, and whether input counts as a snippet is set as a side effect of an analyzer check. A snippet should convert as one fragment from a clean state, be cancellable, and leave the Java box unchanged when cancelled.

Right now `Analyzer.IsDeclarationOnly` does two things. It answers whether the code is a loose statement snippet, and it also sets `ConversionInput.IsSnippet = true`. That only works while snippet conversions are its sole callers. Any other caller, such as a file path asking the same question, would silently mark its input as a snippet. So I'm making the check a pure question. The snippet entry point in the window will set the flag itself. I still need to look at whether file and folder conversions ever clear `IsSnippet` again, because I'm not adding that here.

The handler will first reset `ConversionCache` and `FileConversionState`, so nothing left over from an earlier folder conversion leaks in. It then sets the flag and builds a `SnippetConverter` from `txtSnippetSource.Text`, treating null as empty. It runs `Convert` on a background task under `winWait` with Cancel enabled. The result goes into `txtSnippetTarget` only if `AppCore.IsCancelled` is false, so a cancelled run keeps the old Java text. Tests should pin three things. Calling `IsDeclarationOnly` must not change `IsSnippet`. A snippet run must see the flag set. A cancelled run must leave the target box untouched.